The coroutine in SkiWreck that feeds the wreck's position to the vehicle each frame has a misspelled name: "Tranform" instead of "Transform". It should be spelled correctly so the code reads cleanly and the method is easy to find by search.

SkiWreck starts a coroutine right after calling mWreck.FireWreck. That coroutine loops forever and pushes the wreck position to the vehicle each frame, while the rotation stays at this transform's rotation. Its name is UpdateVehicleTranform, which is missing an "s". The behaviour is fine. The problem is only that the typo makes the method harder to find by name and looks careless next to the surrounding code.

The fix is a plain rename of the IEnumerator declaration and of the StartCoroutine call that uses it. Because the call passes the enumerator directly rather than a string name, the compiler will catch any reference I miss. Other files may also mention the old name, so I'll search the project for "Tranform" and fix any matches. No test is needed beyond confirming the project compiles and the vehicle still follows the wreck as before.